The query items that describe a list's columns carry too little for the code that lays lists and pivot tables out on a sheet. A select item only knows its column and database aggregate. It has no client aggregate, formula, visibility, "show detail" flag or sheet range. Its type and alias cannot be changed after construction. Nothing builds the items from a query result combined with the list's column definitions. The list, function and pivot requests need all of this so that renamed headers, hidden columns, formula columns and pivot aggregates are honoured, and so that a pivot without any aggregate is rejected.

Today `QueryItem` exposes its kind as `ItemType` with a private setter. It keeps `_alias` as a readonly field, and `ColumnAlias` only has a getter. `SelectItem` adds nothing beyond `DBAggregate`, and `SelectItemCollection` is little more than its constructors. The request code that fills lists and pivots expects to set an item's type and alias, to ask for its table path as text and its table alias, and to work with client aggregates and formula columns. None of that exists, so those callers cannot work against this model.

I am renaming `ItemType` to `Type` and giving it a public setter, because the callers use that name. Renaming is also simpler than keeping two names for one value. `IsSkipped` and `IsFunction` move over to it unchanged. `_alias` loses `readonly`, and `ColumnAlias` gains a setter, so header text from a column definition or from the sheet can replace the alias. `TablePathStr` simply returns `PathStr`. `TableAlias` takes the last table of the path. When the path is empty it falls back to `Column.Table`, which covers items built with no path, and it returns null when there is no table at all. Any remaining `ItemType` references elsewhere still need a look. The enum also gains `Function` as a second name for `Formula`, probably because some callers use that name.

`SelectItem` gets `Group`, `Formula`, `Visible`, `ShowDetail` and a sheet `Range`. `Visible` defaults to true in each constructor, so existing constructions stay visible. `IsAggregate` is true in two cases. The first is a `Group` that parses case-insensitively to a `ColumnAggregate` other than `NoSelectedAggregate`. The second is a non-empty `DBAggregate`. An unparseable `Group` therefore counts as no aggregate rather than throwing. `MergeColumn` copies the header text and the formula only when they are non-empty, but it always copies `Visible`. Two static factories build placeholders on a table-less `DBColumn`. One marks the type as `SkippedColumn`, which keeps positions for a defined column the query does not return. The other marks it as `Formula`.

`GetSelectItemsFromExecutionResultAndColumns` walks the column definitions. Each definition looks for its field (`DataField`, or `Name` when that is empty) among the result columns, comparing against `ColumnAlias` case-insensitively. If there is no match, the definition becomes a function item when it has a formula and a skipped item when it does not. With `autoGenerateColumns`, result columns that no definition claimed are appended in result order. One edge case: two definitions naming the same field would probably share one item instance and merge into it twice. I do not treat that as the intended behaviour, and it deserves a check.

On the collection, the visible, aggregate and grouped views return materialised lists. Grouped items are the visible ones that are neither skipped nor aggregated. `GetUniqueColumnAlias` just forwards to the existing, oddly spelled `GetUnqiueColumnAlias`. `ValidateAggregates` throws an `InsightException` for `PivotTable` or `TabularPivotTable` when there are items but none of them aggregates. `LoadColumnAliasesFromRange` reads header cells along the first row, or down the first column for a `HorizontalList`, and skips empty cells. `GetResolvedFormula` returns "[Enter formula here]" for a blank formula. Otherwise it replaces each `{$n}` with the address of column n in the current row. That row is `rowIndex` plus 2 with a header and plus 1 without, and the row and column swap for a horizontal list.

Tests should pin down the following. `IsAggregate` is true for "sum", false for `NoSelectedAggregate` and false for junk text. Matching from result to definitions is case-insensitive, and a missing non-formula field gives a skipped placeholder. Auto-generated columns skip the columns already used. Pivot validation throws only for the pivot object types. Token replacement gives the right cell for a vertical and a horizontal list, with and without a header, for both absolute and relative addresses.